Many files in the business layer carry using directives for namespaces they never reference, such as the Exchange, LibraryData and ShapeRecorder namespaces in this file. That clutters the headers, hides real dependencies between components and produces analyzer noise. The unused imports should go, with no change in behaviour.

This file imports Phx.Components.Data.Exchange and three of its sub-namespaces (PatternData, PatternData.KnittingElements, PatternData.State), plus Phx.Components.Data.LibraryData and Phx.Components.Data.ShapeRecorder. As far as I can tell, the types it actually uses come from the non-Exchange PatternData namespaces, Localizing, Technic and ViewModelFactory.Drawing. The Exchange imports are the risky ones: their sub-namespaces mirror the names of the real PatternData ones, so they can make simple names ambiguous or resolve them to the wrong type. I keep only the imports that are really referenced and remove the others.

The same cleanup applies to the sibling files in the importers and the other business classes, so the whole component gets tidied at once. The edge case is extension methods and attributes that are used only through a namespace import. Those do not show up as plain type references, so I rely on the compiler and not on a text search. There is no new behaviour to test. What counts is that the solution still builds without new ambiguity errors and that the existing tests still pass.